When a new round starts, the score, combo and item managers sometimes keep the previous round's state. Code that looks these managers up during the same frame can get the old instances instead of fresh ones. Each new round should begin with clean managers from the first frame.

The setup in Main currently checks _gameCore for leftover ScoreManager, ComboManager and ItemManager components and removes them with Destroy, then adds new ones with AddComponent. Destroy is deferred to the end of the frame, and the existing comment already says so. Until then the old components are still attached, so any GetComponent call for these types on _gameCore during this frame can return the stale instance along with its old score, combo or item state. That is the cause of the bug.

I'll switch those three calls to DestroyImmediate so the old components are gone before the new ones are added. I could instead keep Destroy and cache the references that AddComponent returns. That only helps call sites I control, though, and other scripts probably still call GetComponent. I'll also rewrite the comment. DestroyImmediate is generally discouraged at runtime. Here it only removes components, not the GameObject, so I'll check that nothing else still holds references to the old instances or runs their callbacks this frame. A test should restart a round and assert that GetComponent<ScoreManager>() in that same frame returns an instance with default state.